Several test classes each carry their own copy of how to create a client user, sign it in, and turn a response's messages into assertion text. The copies have drifted: some create users through the manager admin with retries, some by name lookup, and some error formatters fail when MessageList is null. The wanted outcome is one shared way for all test classes to get a signed-in client and readable error text, so tests stay consistent and simpler.

This report test class has a private NewClient that starts the environment and saves an OctopusClientUsers to the main connection or a given one. SignIn then logs that user in through UserService.Login with Type 1 and wraps the id and ticket in a ReportRequest. Ok builds its message with string.Join over MessageList, and that throws when MessageList is null. Other test classes build users their own ways: one looks users up by name and creates them if missing, another goes through ManagerUserService as admin in a retry loop. Three of the classes also have their own Errors helper. I'm moving NewClient, a SignInClient that returns the id and ticket together, and a null-tolerant Errors into TestEnvironment, and each class pulls them in with a using static. I prefer that over a base class because the test classes are static-style and already call TestEnvironment.Start.

In this file SignIn keeps its assertion that the ticket is non-empty and still builds the ReportRequest, and Ok calls Errors. NewClient sets UserFullName to the same value as UserName. So tests that compared against "Designer Six" or "Form Jobs" now have to expect "designer6" and "formjobs". NewClient saves a new user on every call and does not reuse one by name, so repeated runs may pile up users with the same name. That probably only matters if some lookup by name expects exactly one match, and that still needs a look.